Across the data-access classes, every place that builds a WTCommand, or passes the connection on to a helper, casts the connection to WTConnection first, even where it already has that type. The casts add clutter and hide the actual types. Calls should pass the connection directly, and behaviour should stay the same.

In this class, the token save path builds a WTCommand with either dtMailToken.UP or dtMailToken.INS, depending on whether the lookup table has rows. The delete-all path builds one with DEL_ALL inside a transaction. Both pass (WTConnection)_conn. Other data classes use the same pattern with _conn, con and wtConn, and some of their calls pass wtConn with no cast at all, such as GetIDTPCROW and SostituisciIDRowTPC. That suggests the field is probably already typed as WTConnection and the cast does nothing. I will drop the casts here and in the other classes together.

I still need to check that the declared type of _conn in each class really is WTConnection, or something the WTCommand constructors accept without an explicit conversion. If it is a base or interface type, removing the cast would break the build or pick a different overload. The real check is that everything compiles. The existing insert/update and delete-all paths should behave the same afterwards.